The interface-facing property setters on our CAD data classes are meant to refuse writes unless a CAD context with an active command scope exists, and to signal that with NoTransactionException. Today that guard does not work. With no context at all, callers get a NullReferenceException instead of NoTransactionException. With a context but no command scope, the write goes through silently and is not protected. Every such setter should throw NoTransactionException whenever either the context or its command scope is missing, so callers get the documented error and writes outside a command are refused.

Every interface setter in this file starts with the same guard, and it tests CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null before throwing NoTransactionException. Reading that condition exactly, it is wrong in both directions. When CadContext is null, the left operand is true, so && goes on to evaluate CadContext.CommandScope and dereferences null. The caller gets a NullReferenceException rather than the exception the guard exists to raise. When CadContext is present but CommandScope is null, the left operand is false, so && short-circuits, the condition is false, and the setter proceeds to assign the value outside any command scope. The condition can never be true without first crashing, so the guard never throws NoTransactionException at all.

The intent is plainly "throw if there is no context or no command scope," and that means ||. With ||, a null CadContext makes the whole condition true immediately. The right operand is skipped, so there is no dereference, and NoTransactionException is thrown. A present context with a null CommandScope now also throws. Only a present context with a present scope lets the assignment run.

I considered writing CADSystem.CadContext?.CommandScope == null, which expresses the same thing and reads CadContext once. I also considered pulling the check into a shared helper, since the code repeats it in every setter. I'm keeping the existing shape and only swapping the operator. These setters are uniform across this file and many sibling classes, and some use a parenthesized form or a one-line if. A one-token change keeps every occurrence reviewable at a glance and easy to find again with a text search. The remaining risk is that CadContext is read twice. If another thread could clear it between the two reads, the right operand could still see null. That is probably not a real concern here, but it is worth a look if CadContext is shared across threads.

The behavioural change matters more than the syntax. Any code that today sets these interface properties while a context exists but no command scope is open has been succeeding quietly. After this it will throw. I need to look for such callers, for example initialization, loading or copy routines that populate objects through the interface. Those callers need to open a command scope, or use the public property instead if that is what they meant. The comment in some setters says the exception is raised only when the condition holds, and that stays accurate.

The same broken guard appears in other data classes: the composite-key classes, the crew and restriction class, the destination and item-number class, and others. I have to fix every occurrence, not just this file. I'll search the project for "CadContext == null &&" and for the parenthesized "(CADSystem.CadContext == null) &&" variant. That way no setter keeps the old behaviour and the check stays consistent across types.

Tests should pin down three cases for a representative setter, ideally for each class. With CadContext null, setting the property throws NoTransactionException specifically, not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException and leaves the stored value unchanged. With both present, the value is assigned and the interface getter returns the new value.